The mapping from SpawnPointTurnPhase values to TurnPhase still points at the old TurnPhase names: StartMission, EnemyTurnStart, EnemyTurnEnd, TeamStateChange, EndRound, AfterEachAction and OwnTurnStart. TurnPhase is being moved to the simulation-oriented naming, so this table has to target the new members. Spawn points configured for each phase must keep firing at the same moment in the turn cycle as before.

Right now sTurnPhaseMapping is a static dictionary built with an AotCompatibleComparer. It links each SpawnPointTurnPhase to a TurnPhase, and ConvertToTurnPhase uses it for lookups. The TurnPhase values it names are the old vocabulary. With TurnPhase being reworked, those entries need to point at SimulationStart, SimulationStartTurn, SimulationEndTurn, OnTriggerStateChange, SimulationEndRound, AfterSkill and SimulationStartTurnOwnGroup. I am keeping the same seven keys and the same one-to-one pairing, so only the target values change. SpawnPointTurnPhase itself stays put because spawn point data is probably serialized against it, and renaming those values could break existing content.

The pairings need care. StartTurn used to go to EnemyTurnStart and now goes to the generic SimulationStartTurn. StartTurnOwnGroup keeps the own-group distinction through SimulationStartTurnOwnGroup. I still need to confirm the new phases fire at the same points as the old ones, especially AfterSkill compared with the old per-action hook, since it may not cover every kind of action. Other places that switch on or compare TurnPhase probably need the same renames, and I should check them. A test should go through every SpawnPointTurnPhase value, check that ConvertToTurnPhase returns the expected new TurnPhase, and check that no key is missing from the dictionary.